The device discovery test's fake ping reply uses "XMC-2" as the model, which reads like a specific real product, not neutral sample data. The test data should use a generic placeholder model name while still checking that the reported model comes through unchanged.

The discovery test has two local clients answer a ping. The one bound to 127.0.0.2 sends a well-formed prirovoPing with model "XMC-2", name "Den", version "1.0" and ports 7002, 7003 and 7004. The one on 127.0.0.3 sends a reply whose controlPort is "seven". The test expects exactly one device and checks each field of it. The model value is opaque data that the parser should copy as-is, so a placeholder such as "Model-2" works just as well and doesn't tie the test to a real product name. I have to change the reply XML and the Assert.Equal on device.Model together, or the test fails on a mismatch.

Nearby tests are being changed to poll with run.Host.WaitFor, or helpers like run.Shows and run.Colours, instead of checking UI state right away. This test blocks on ping.Result, so its assertions already run after discovery finishes and need no polling. Everything else stays the same: the bad reply must still be dropped, so Assert.Single keeps pinning that, along with the address, the ports and the model being passed through verbatim.